The weapon screen test shows the first artifact's buy button as non-interactable when the player is one short of the 12137 price, but never checks that pressing it really does nothing. The purchase call also goes to the weapon view itself, not the button, so the real tap path is untested. Both refusal and success should go through the button.

Right now the test confirms that the NeedPeace label reads 12137, that Button1 under MenuNodeArtGet is not interactable, and that no info menu is open. It then raises the player's peace and runs ScrollViewWeapon.GetNewArtifact against the Weapon object directly. Calling it on the view rather than the button probably skips whatever checks the button's interactable state, so a disabled button that still spends peace would not be caught. A player can only reach the method by tapping the button, so that is the target the test should use.

I'll add a call through Button1 while it is still disabled. Then I'll assert that "call refused" is printed, that godPeace stays at 12136, and that artifactLists has no entry for key 20. I still need to confirm that the harness prints that text when the target is not interactable. The later successful purchase will go through the same button path, so both cases exercise what a tap does. The existing checks after it still hold: peace drops to zero, artifact 20 reaches level 1, and its name label appears.